The magnetic stripe reader's session handling has two problems. Asking for a new session id can return an id that is already in use, because it builds on the last registered id rather than the highest one. Also, after every session unregisters, swipes are still taken from the device with no one to receive them. Once a session registers again, card swipes may stop arriving at all. New ids must never collide, and swipes must reliably reach a newly registered session.

Today `Register` with `SessionId` 0 takes the id at the end of `RegisteredSessions` and adds one. Re-registering an existing id moves it to the end, so the end is not always the highest id. With [3, 4], re-registering 3 gives [4, 3], and a new request then yields 4, which is a duplicate. I'll take `RegisteredSessions.Cast<int>().Max()` instead, which needs `System.Linq`. An empty list still gives 1. `Unregister` only removes the id, and the `Msr_DataEvent` handler stays attached. So a swipe with no sessions is consumed and dropped. I'll detach the handler when the count reaches zero. `Register` already detaches and reattaches it, so that side is fine.

Detaching brings its own problem. The service probably clears `DataEventEnabled` once it queues a swipe, and nothing sets it back while the handler is off. So `Register` must set `Msr.DataEventEnabled = true` itself. The scanner, smart card and other reader wrappers need the same three fixes. Tests should pin down that [7, 3] gives 8. They should also check that after everything unregisters, a swipe is made and a session registers again, the next swipe reaches that session.